The cave test harness cannot exercise glyphs that are unlocked by scribbling. It builds every glyph with a torchlight detector, whatever lyrics asset it is linked to. Its portal placement step also never raises the portal-placed event that the rest of the game listens for. As a result, scribble glyphs and anything that waits for the experience to start go untested. Glyphs tied to lyrics should get a working scribble setup. Placing the portal should behave the way the real placement phase does, including the pose the player picked.

Today the scene builder gives each glyph a trigger BoxCollider and a GlyphTorchlightDetector, with no regard to its AssetBundleLyricsId. PlacePortal calls Cave.OnPortalWasPlaced and then Setup.SpawnPlayer, and never raises the "PortalPlaced" GameEventPose. Because of that, the audio tests raise the event themselves after calling PlacePortal. I want glyphs whose lyrics id is not None to get a ScribbleDetector. That detector needs a bound renderer, so I'll make a "Zone" child with a BoxCollider, a MeshRenderer and a mesh whose bounds are set explicitly. I'll wire in Setup as the AR scene setup and use the "PortalPlaced" event as the start signal. Glyphs with id None keep the torchlight detector, which keeps the torch tests unchanged.

For PlacePortal, I'll take an optional Pose that defaults to default, so current callers still compile. The order becomes SpawnPlayer, then OnPortalWasPlaced, then raising the pose event, then two frames. Spawning first probably matters because the cave or the detectors may look for the player once the portal appears; I still need to confirm that. The audio test that raised the event by hand should now pass its pose through PlacePortal. If it doesn't, the event fires twice. Tests should pin down two things. First, a lyrics-backed glyph gets a scribble detector and not a torch detector. Second, the placed pose reaches the listeners, for example that the music position matches PortalPose.